The chart display settings no longer match the candle types the chart offers. The settings page lists eight types (ordinary, solid, American, average, tower, baseline, area and line), but the per-type colour clean-up still uses the older type names and handles types that are gone. A fresh chart also starts with a dashed crosshair, a dashed last-price line and the price axis at the right-top position. The settings should use the current types, drop branches for types that no longer exist, and start new charts with a dotted crosshair and last-price line and a plain right-side price axis.

`ChartDisplaySettings` has a switch keyed on `CandleDisplayType`. For each display type it clears a fixed set of colour overrides on a `CandleStyleSetting` and ORs the results into `changed`. Its cases still use `OhlcBars`, `Line`, `PriceVolumeBar`, `Area`, `HollowCandle`, `BaseArea` and `Dot`. The settings control now builds its combo from `Candle`, `Solid`, `American`, `Average`, `Tower`, `BaseLine`, `AreaMap` and `CloseLine`, so the old case labels no longer line up with the enum. I am moving the switch onto the new names.

The mapping follows the combo labels. `American` (美国线图) takes over from `OhlcBars` and clears the same set: `BodyUpColor`, `LineColor`, `AreaFillColor` and the base-line colours. `CloseLine` (线形图) replaces the `Line`/`PriceVolumeBar` pair and keeps their body: `LineColor`, `AreaFillColor`, base-line colours. `BaseArea` and `Dot` are not in the new set, so their branches go. `BaseLine` keeps its body-border-wick and base-line clearing unchanged.

The area case needs the most care. The old `Area` branch and the `HollowCandle` branch sat next to each other and shared most of their statements. Rather than rename both, I fold them into one `AreaMap` branch. It starts with the `BodyUpColor` clear and then runs the wick and line clears that used to follow `HollowCandle`. The statements that close that branch, down to its `break`, still need a look so the final clear set for `AreaMap` is what I expect. `HollowCandle` disappears from this switch. Whether `Average`, `Solid` or `Tower` should get their own clearing branches still needs a look, in the earlier part of this method and in the renderer. For now they fall through with no clearing here.

I am also changing three defaults. `CrosshairDashStyle` and `LastPriceLineDashStyle` go from `Dashed` to `Dotted1`, and `KLineAxisPosition` goes from `RightTop` to `Right`. The crosshair's `CrosshairLineWidth` of 1.0 and opacity of 0.8 stay put, and so do the last-price line's width of 1.0 and opacity of 1.0. The property initialisers only apply when nothing overrides them. Users with saved settings probably keep their stored dash style and axis position, which is the right outcome, because I don't want to rewrite explicit choices.

Persisted data is the main edge case. `CandleStyles` is a dictionary keyed by `CandleDisplayType`. If settings are serialized by enum name, stored keys such as `OhlcBars`, `Area` or `Dot` may fail to deserialize or be dropped. How the serializer treats unknown enum names, and whether a migration from old to new names is needed, still needs a look. The same goes for `CurrentCandleDisplayType` when it holds a removed value. If numeric values are stored instead, renamed members could quietly point at a different type, which is worse. Other places that switch on the old member names, such as the renderer and the settings control, must move at the same time or the build breaks.

Tests should fix the new defaults: `Dotted1` for both dash styles and `Right` for `KLineAxisPosition` on a freshly constructed instance. For the clearing routine, a test should fill every colour on a `CandleStyleSetting`, run it for `American`, `CloseLine`, `AreaMap` and `BaseLine`, and check exactly which fields end up null and that `changed` comes back true. A second run on the already-cleared setting should report false. Another test should load a settings file containing the old type names and check the outcome is a defined fallback rather than an exception.